A few methods in EscMenu, and in AudioPlayer3's caption drawing, take extra steps to do simple things. They put a result into an object temporary only to return it, or declare a local on one line and assign it on the next. This makes them harder to read. They should be tidied so each value is computed and used directly, with no change to the text or timing the player sees.

Right now, the method that builds the status text puts the whole concatenated string into a local declared as object named e, then returns e. GetCurrentObjective declares object objectives, and a couple of lines later assigns it the result of CallMethod(state, "GetObjectives"). In AudioPlayer3, dt is declared as a float and then set to Time.time - t on the next line. None of this is wrong, but the split declarations and the throwaway object-typed temporary add noise. They also hide the fact that the status method simply returns a string.

I'll return the concatenation directly and declare each of objectives and dt at the point it gets its value. The expression text, the "Objectives Complete" fallback and the dt > audio.clip.length check stay the same, so nothing the player sees should change. A check should confirm that the escape-menu status text matches the old output character for character, and that captions still hide once the clip length has passed.